The feature recogniser can report the same step pocket more than once when its wall faces already belong to another feature, because its "already assigned" check never applies. Recognised features also carry only their parent face's index, not the face's geometry, which later steps need.

In the inner-loop branch where both base and non-base faces are empty, the code creates a Step Pocket from the closed wall loop only if `!baseFaces.Any(face => face.IsAssigned)`. The comment says this branch has no base faces, so `baseFaces` is probably empty here. The `Any` then always returns false, and the guard never blocks anything. Walls that an earlier loop already claimed can come back as a second step feature. The intended guard is on the faces the feature would actually claim, so I test `wallFacesOfModule` instead. An empty wall list still passes, but this branch is about walls forming a closed loop, so that should not arise.

In the feature initialiser I keep `ParentFaceIndex` and also store `ParentFace`, a duplicate of `_inputBrep.Faces[contourFace.FaceIndex]`. Consumers then get standalone geometry without needing the input brep. `DuplicateFace(false)` skips the render meshes. I still need to confirm that the feature type declares `ParentFace` as a Brep. Using the shared test block, a test should check that the front step and the pocket each yield exactly one feature. It should also check that `ParentFace` is non-null and matches the face at `ParentFaceIndex`.